In the setup-media builder, the local variable holding the `ByteCounter` is named `copier`, but it copies nothing: it counts bytes written toward the total and reports progress. That misleads anyone reading the copy loop. The name should say what the object does. Nothing about behaviour should change. This fits a wider cleanup of unclear local names.

Right now the method builds a `ByteCounter` from `need` and `progress` and stores it as `copier`. It passes that to every `CopyAsync` call: the loose files copied under `targetRoot`, the optional boot image written to sources\boot.wim, and, in the non-split branch, the install image written to sources\install.wim. `CopyAsync` is what copies, so reading `copier` next to it suggests there are two copying parts when one of them only tracks progress. Renaming it `counter` matches the type and its job. I'm keeping it short rather than something like `progressCounter`, because the type name already carries the meaning.

This is a rename of one local, so every use inside the method has to change together: the declaration, the file loop, the boot-image call and the install-image call. The split branch reports progress with `SetupProgress` and never uses the variable. Nothing outside the method can see the name, so no other code should need to change. No new test is needed. Existing setup-media tests should still pass, with the same progress reporting and the same target paths.